The multiplayer how-to-play scene does not build cleanly. Its `Disp.RoomSearch()` calls in the join handlers are ambiguous, probably because `Disp` resolves to more than one type, and it imports an unused namespace. It should compile. Both join buttons should still open the room search.

In `euiMultiPlay`, both join handlers turn GPS on or off through `Earth.Multi.GPS.Set` and then call `Disp.RoomSearch()`. The file imports `Earth` and `Earth.DungeonUI`, as well as `UnityEngine.UI`. The unqualified name `Disp` is probably ambiguous across those imports, or shadowed by a member of `euiScene`, since other scenes expose `Disp()` methods. The intended target is the `Disp` in `Earth.DungeonUI`. I'll fully qualify both calls as `Earth.DungeonUI.Disp.RoomSearch()`. That is the narrowest fix, and it keeps the remaining `Earth` and `Earth.DungeonUI` usings in place. Removing a using could break other references in the file, which I'd have to check. `UnityEngine.UI` looks unused here, and it is being removed in several sibling files as part of the same cleanup, so I'll drop it too.

Behavior stays the same. The GPS flag is still set before the room search opens, on both the GPS path and the network path. The test I'd want is a compile check of this file, plus a check that each join button opens the room search with the correct GPS state.